When a paired shower, shade or switch is restored from saved configuration, the entity still drives the device it was constructed with, not the restored one. Commands like "on" or "open" end up on the stale device. Restored entities should control and report on the device they were handed.

Today updateDevice in the paired wrappers logs the outgoing device's name, casts the incoming device and stores it through reloadDevice. The base Device property and the helper (CPLLCSDKDeviceShower or CPLLCSDKDeviceRelay) are left alone. That helper was built in the constructor from Base and the original device, and execute and most of the other forwarding members go through it without a null check. So after a restore, actions reach the old device. I'll have updateDevice also set Device and rebuild the helper from Base and the newly stored device, the same way the constructor does. Rebuilding is simpler than teaching the helper to swap devices. The invalid-cast behaviour stays as it is. isPlain is not touched on the switch. The doc comments that say the helper is set only in the constructor need updating.

The tests should reproduce a real restore. They construct each entity with a throwaway device, call updateDevice with the real one, then pair it. For the shower I'll assert that execute("on") actually moves the restored shower into adjusting mode before onUpdate fires. For the shade, execute("open") should leave the restored cover opened, and for the switch the relay should turn on. That way the tests fail if commands still go to the constructor's device. The shade has the same problem and probably needs the same fix, which I still need to check.